Switching months quickly in the events calendar is unreliable. A slower, older load can overwrite the month the user has since chosen. If fetching the calendar info from the server fails, the exception escapes the background task, and the busy indicator stays on forever. Only the latest requested month should be displayed. A failure should be logged and shown to the user as a toast, and the busy state should always clear.

Right now the Task.Run body assigns SelectedMonth straight from CalendarDTO.GetDates. It then calls _model.GetCalendarInfo with SelectedMonth.DateObj and fills it via CalendarDTO.SetInfo. Only at the end, when myThread == thread, does it clear IsBusy. There are two problems. Every load writes the shared SelectedMonth, so an older call can replace the newer month and also read the wrong DateObj. Any exception from GetDates, GetCalendarInfo or SetInfo skips the IsBusy reset, leaves the spinner stuck, and is lost inside an unobserved task.

I'll have each load build its own local month DTO and use that for the server query. It will assign SelectedMonth only when myThread still equals thread. I'll wrap the work in try/catch/finally. The catch logs through Logger.WriteMessage and raises a FailToast with the "Dict_Err_UnableToAccessServer" resource. The finally keeps the existing rule that only the newest call clears IsBusy, so a superseded load finishing early doesn't hide the spinner.

Stale loads still run SetInfo for their own year and month. That is probably harmless, but CalendarDTO's caching should get a look. Tests should cover three things: a throwing GetCalendarInfo resets IsBusy and produces a toast, an older call never changes SelectedMonth, and IsBusy stays true until the latest call finishes.